Collecting every check box on a page through GetCheckBoxesColl goes wrong. Each found check box is pulled out of its place in the page while the tree is still being walked, so controls vanish from the page and some are missed. The helper should gather them without touching the page.

Right now GetCheckBoxesColl walks the control tree depth first and puts each CheckBox it finds into a caller-supplied System.Web.UI.ControlCollection passed by ref. In ASP.NET a control can have only one parent, so adding it to another ControlCollection takes it out of its current one. That changes the Controls collection the walk is in the middle of, so indexes shift and siblings get skipped. The check box also disappears from where it was rendered. I am changing the parameter to a generic List of CheckBox, which holds references and leaves the tree alone. I could have copied the controls first or walked backwards, but that still detaches them from the page, so I am not doing that.

The signature changes, so every caller that now builds a ControlCollection needs a look and must pass a List. Code that reads from the result probably needs adjusting too. A test should nest several check boxes inside panels, call the helper, and then check two things: every check box is returned, and each one's Parent and position in the page are unchanged.